The image helpers in ImageTools can only be called as plain static methods. Every caller has to write ImageTools.SaveImage(pb, …), ImageTools.DuplicateImage(img) or ImageTools.CompareImages(a, b), which reads awkwardly in the growing drawing code, such as the new synopsis rendering. Pictureboxes, images and bitmaps should be able to call these helpers directly, so code reads as image.SaveImage(…) or bmp1.CompareImages(bmp2). Existing static calls must keep compiling and behaving the same.

Today ImageTools is a non-static internal class that holds only static helpers. DuplicateImage copies an Image into a new Bitmap. One SaveImage overload takes a PictureBox and passes pb.Image to the other overload. That overload takes an Image and redraws it into a 32bpp ARGB bitmap before encoding at the given quality. CompareImages takes two Bitmaps and returns whether they are identical. All of them are plain static calls. The synopsis drawing code is growing, and calling them that way makes it verbose.

In C#, extension methods have to live in a non-generic static class. So I make ImageTools static and add `this` to the first parameter of DuplicateImage, both SaveImage overloads and CompareImages. Marking the class static is safe only if nothing creates an instance of ImageTools. Probably nothing does, but I still need to check. A separate wrapper class would duplicate the signatures, and the class is already effectively static. Adding `this` changes no bodies, so the pixel-format handling in SaveImage and the comparison logic stay exactly as they are. Existing calls like ImageTools.SaveImage(img, …) still compile. Overload resolution should be unchanged, because PictureBox and Image are unrelated types.

The first parameters can still be null, and extension syntax hides that: pb.SaveImage(...) on a null pb reaches pb.Image and throws. That is the same as before. Other files, such as the new synopsis code, probably adopt the new call style. A test should confirm that a duplicated image compares equal to its source through the extension form, and that both SaveImage forms write identical output.